On the customer data sheet, the invoice delivery method on the invoice-forwarding tab is not kept. If I pick PDF by email, EDI, távszámla or paper, save, and open the customer again, the sheet only remembers whether e-invoicing was chosen. Every other choice is lost, so invoices can go out the wrong way. The chosen method should survive saving and reopening. Shipping addresses should also be available on an already saved customer's sheet, so the user can add one there and then pick it on a new delivery note.

Right now the load code in frm_t_Ugyfel_Adatlap reads only one thing about delivery. That is the boolean "Elektronikus számla kiállítása", and if it is true the code checks rdo_SzamlaModjaEszamla. The UPDATE likewise writes only rdo_SzamlaModjaEszamla.Checked. The other radio buttons in the group, rdo_SzamlaModjaNormal, rdo_SzamlaModjaTavszamla, rdo_SzamlaModjaEDI and rdo_SzamlaModjaEmailbenPdf, have nowhere to be stored. Whatever the user selects there is gone on the next open. Because SzamlaModjaBeallitasa drives pnl_EDIparameterek from rdo_SzamlaModjaEDI, a lost EDI choice also disables the EDI parameters the user filled in.

I store the choice as a single integer in the "Számla továbbítás módja" column. I keep the radio buttons in one fixed, ordered array behind a small private function, so the index is the stored value. Saving then becomes Array.FindIndex over that array for the checked button. Loading becomes indexing the array with the stored value and checking that button. I prefer this to one boolean column per method, which is the pattern the existing e-invoice flag suggests. Separate flags could contradict each other, while an index mirrors the one-of-many nature of a radio group. The cost is that the array order becomes part of the stored data. The summary comment on the function says the order follows the field's values, and new methods must only ever be appended.

I keep reading and writing the old boolean too. On load it runs after the index assignment, so a legacy record with e-invoicing set but no meaningful mode value still ends up on rdo_SzamlaModjaEszamla. Other code may still read that boolean, which still needs a look. Edge cases need some care. If the column is null, I expect pt.Sval to give a value that indexes as 0, which is Normal, but I should confirm what it returns for DBNull. A stored value outside 0 to 4 would throw on indexing. FindIndex returns -1 if nothing is checked, which should not happen in a radio group but would write -1. The column must exist in the schema and the upgrade path before the UPDATE parameter list can include it. I add it right after the e-invoice flag, both in the SET clause and in the parameter array, so positions stay aligned.

Separately, in the load routine I set grp_SzallitasiCimek.Enabled from nID > 0, just before SzallitasiCimekMutatasa. A shipping address belongs to a customer row, so it can only be added once the customer has an id. On a saved customer opened with Módosítás, the group and its lnk_SzallCimUj link must be usable. I still need to check that nothing later in the load re-disables the group.

Tests should pin both behaviours through the UI. For the delivery method, I open an existing customer, select PDF by email, save, reopen, and assert that the same button is checked. I repeat this for EDI and for Normal, filling the forwarding email when that box is enabled. Normal matters because it is index 0 and would hide a save that silently fails. For shipping addresses, I open a saved customer, switch to the addresses tab, and assert lnk_SzallCimUj is enabled. Then I add an address, confirm the grid has one row, save, and check that a new delivery note offers that address in cmb_SzallitasiCim once the customer is selected.

Finally, the settings helpers Beallitasok and BeallitasokRendben are needed by more than the admin tests now. They probably belong on the shared test harness, with the admin tests calling them through it.